The enemy-slot loop in the vehicle camera counts with a variable named EnemiesCount, but it advances once for every slot in enemyPos, whether or not a zombie is attached there. It is really a slot index, and readers confuse it with the separate attached-enemy tally. The steering handlers also take a vaguely named bool temp. Names should say what these values mean, with no change in behaviour.

In the update loop, EnemiesCount starts at zero and goes up at the end of every pass over carScript.enemyPos. It is used only to index ShotButtons, which the comment says follows the same order as enemyPos. So it is a position in the slot array, not a count of enemies. A second variable, EnemiesAttached, sits right next to it and is also a tally, so the name EnemiesCount invites someone to use it as the number of clinging zombies, for example in the health-regeneration check that follows. I am renaming it SlotIndex. I could instead switch to an indexed for loop over enemyPos, but that reshapes more code than needed. A rename keeps the foreach and both color branches exactly as they are.

TurnLeft and TurnRight take bool temp, and the camera only forwards it to VehicleControl. There, true sets steerAmount to -1 or 1 and false sets it to 0, so the flag means "button is pressed". I am renaming the parameter to pressed in both places. Parameter names are not part of the call signature, so UI event bindings probably keep working, though Inspector hookups still need a look. Nothing functional changes. A test would only confirm that button colors follow their slot order and that steering still reacts to press and release.